The project does not build because `TuberAttributes` is declared in two separate files as two unrelated, non-partial types. I want the two files to contribute to one type that has a single base class and no member declared twice, so code that reads those attribute definitions compiles again.

Today this file declares `TuberAttributes` as an abstract class deriving from `Il2CppSystem.Object`, with native field handles and some static attribute definitions. Another file declares a type of the same name with the plain base `Object`. That one carries definitions such as `CompletedScenarioTasks` and starts a "Basic" group. Two non-partial declarations of one name in one namespace cannot coexist. I mark both declarations `partial` and spell out `Il2CppSystem.Object` in the other one, so both parts name the same base. I could instead merge everything into one file, but that is a larger move and loses the split between the native field plumbing and the attribute list.

Once the parts merge, any member declared in both becomes a duplicate. The static `RiverfolkService` property here is probably also declared in the other part, so I remove it from this file and keep it only there. I still need to check that the other part really declares it with the same `Il2CppSystem.Nullable<RiverfolkService>` type, and that no other member collides. The test is that the project compiles and that `TuberAttributes.RiverfolkService` still resolves through the type.